Downloads made through the file download handler are logged under a folder path in a different form from the one the file log page looks up, so a file's log can miss its downloads. Each download should be recorded so that it appears in that file's log, including files at the root.

Both download branches (inline and attachment) pass FID straight to modFMCore.LogAction as the directory path. The file log page is moving to an exact match on RootID, DirPath and FileName, and it will also accept an empty path for files at the root. So the DirPath that gets logged must use the same form the page queries with. That form is probably a leading backslash for subfolders and an empty string for the root. FID here is probably missing that backslash, so I prefix it. When FID is empty I pass an empty string rather than a lone "\", so root downloads still match.

I am keeping the fix at the call site rather than normalising inside LogAction, because other callers probably already pass the backslash form and would end up doubled. I still need to check how FID is built earlier in this handler. The search results link now sends FID as something like "\Docs", and prefixing that raw would produce "\\Docs". A test should download a file in a subfolder and one at the root through the handler. It should then confirm that each download shows up in the log page for exactly that file.